A SubmitSQL action with "wait for reports" turned on does not reliably wait. If a package has an unfinished report followed by a completed one, the check treats all attached reports as done and the SQL statement runs early. It should run only when every report attached to the package is complete, whatever order the report rows come back in. This matters because the statement usually depends on what those reports produce, and running it too soon writes results based on work that has not finished. A test should cover this case.

Today ValidateAttachedReports walks the report rows for the action's package and keeps one flag. A completed row sets the flag to true, so each row overwrites the result of the rows before it. If an unfinished row comes first and a completed row comes last, the flag ends up true and the action goes ahead. The method's own summary says as much: row order matters, and a completed report after an unfinished one gives true. An empty table returns true. That part is intended and stays.

The fix is small. A completed row should simply move on to the next row and never set the flag to true. The result then stays whatever the earlier rows made it, and the method returns true only if nothing along the way said otherwise. The status < 0 branch and the handling of unfinished rows stay as they are. I'll reword the summary to "true only when every report row is completed". I could instead add an ORDER BY so completed rows come first, but that only hides the order dependence and does not give an all-complete check.

To test it, I need report rows that belong to the exact package the run creates. RunActions builds that package itself, so I'll give it an optional beforeRun callback. It receives context.CurrentPackage.Id after the actions are read and before AppActionsExecutor runs them. Existing callers pass nothing and behave as before.

The new test defines a SubmitSQL event with waitForReports set. Its callback inserts into out_reports, in the ks_object database, one row (package, false, 0) followed by (package, true, 1), so the unfinished row comes first, which is the case that used to slip through. The test then checks that row 7 in the client table still has state "open" and that the action is still pending. If the old overwrite came back, the UPDATE would run and the state would become "seen". I should also check that the two rows come back in insertion order, because the test relies on that.